The library no longer builds because the code that submits, pulls, revises and tracks orders refers to an order class that is not defined anywhere. The order batches, the account and market code, and the order update and performance handling all depend on it. I want that class to exist, with the constructors, properties and internal entry points these callers use, so the whole project compiles again. The order logic does not need to work yet. Any member that is called before it is implemented should fail loudly rather than quietly return a default value.

This file holds `OrderRevisionBatch` and its nested class, and it ends after them. The batch code and several other places in the project refer to an `Order` type that has no definition. Callers build orders from an account and a market, sometimes with an initial `Messages.MsgOrderUpdateD`. They read identity and state from the order: `UniqueID`, `Account`, `Market`, the submit, update and trade dates, `IsWorking`, `BuySell`, `ExecutingLoginID`, stop and trail prices, activation details and the current max show. They also call internal operations to create submissions, pulls and revisions, to attach the outgoing messages to batches, and to process incoming updates, failures, status changes, trades, trade legs and performance records. With no type behind these names, nothing compiles.

The other pieces being filled in alongside this follow the same pattern: `Market`, `MarketData`, `User`, `HostConnection` and `MarketList`. Each gets only the member surface its callers need, and each body throws `NotImplementedException`. I am doing the same for the order class. Throwing is better than returning `Nothing`, zero or `False`, because a caller that reaches unfinished logic gets a clear failure instead of acting on a fake value.

I am placing the class at the end of this file, next to the revision batch that uses `AddRevisionOrder`, rather than in a file of its own. It can move later without affecting callers.

Visibility needs care. Both constructors and all the create, add and process methods are `Friend`, because only the library itself should create orders or feed messages into them. The read-only properties are `Public`, since client code reads them.

`CreateSubmit`, `CreatePull` and `CreateRevise` each come in two overloads: one takes a `User`, the other a username `String`. I keep both, because callers probably use each form. This has a cost. A call site that passes a bare `Nothing` for that argument becomes ambiguous and will not compile, so those call sites still need a look. Price arguments such as `poLimitPrice`, `poStopPrice` and `poTrailPrice` are `Decimal?` and stay nullable, because a market order has no limit price.

`ProcessOrderPerformance` takes `Messages.MsgOrderPerformance3.Order`, a nested type that shares the class's name. I write it fully qualified so it cannot resolve to the new class.

The enums and support types the signatures use must already exist for this to compile, and I still need to check them: `BuySell`, `PriceType`, `TimeType`, `ActivationType`, `ActivationData`. The same goes for the message classes `MsgOrderSubmission2`, `MsgOrderPull2`, `MsgOrderRevision2`, `MsgOrderUpdateBaseD` and `MsgOrderPerformance3`. Any caller that uses an order member I have not declared will surface as the next build error, and I will add that member with the same throwing body.

For tests, the main check is that the project builds. A test should also confirm that reading a property such as `UniqueID` throws `NotImplementedException` rather than returning a value. That keeps the behaviour loud until the real logic arrives.

A reflection-based test can pin down the signatures too: constructors and operations are `Friend`, properties are `Public`, and both overloads of each create method exist. That way, when the real logic is written, callers do not break from an accidental change of signature.